Phone fields show nothing when the current culture has no region, such as the invariant culture or plain "en", and also when the text cannot be parsed as a number. The user should see the number exactly as it was entered, not a blank value.

For phone fields, ValueToDisplayString takes the region from culture.Name by splitting on '-' and reading the second part. It then parses the value with _phoneUtil and formats valid numbers as NATIONAL. If the name has no '-' (the invariant culture has an empty name, and "en" has no region part), the index lookup throws. By the existing comment, a catch further out turns that into null, so the field shows empty. A Parse exception on unparseable text ends up in the same place. Failed validation already falls back to value.ToString(). These throwing paths should fall back the same way.

I could test for '-' before splitting, but that does nothing for Parse throwing. So I wrap the region lookup, parse and format in a local try/catch that returns value.ToString(), and update the comment to match. Cultures that have a region keep the current formatting. A test should check that "6502530000" comes back unchanged under both InvariantCulture and "en".